In the price update screen that opens from a warehouse transfer, "Maliyet, Kar ve Son Hareket Fiyatlarını Hesapla" fills the last purchase price columns from purchase movements. For a stock card that has never been bought, those columns do not come out as the card's own purchase price. They probably come out as zero or blank. Any price rule built on the last purchase price then works from a wrong base. For such a card, the last purchase price and its net form should show the card's purchase price. The cost should stay 0. A UI test should pin this down.

The transfer tests already drive one full flow: open two new warehouses, fill the transfer grid line by line with a stock code and a quantity of 1, save, and open the price update form (STOK_FIYGUN) through MenuItem5. The existing test does all of this inline, then uses Acilinca to work on the form when it opens: it checks the row count, selects every line with "+", adds 5 to the sales price, and runs Güncelle. The new test needs the same setup with a different action on the form. Copying fifteen lines of setup would be poor, so I pull the setup into a shared helper that takes the codes and an action on the form.

The helper loops over the length of the code array, not a fixed 0 to 1, so a single-card transfer works. It adds a new grid row for every index after the first, as before. It closes the price form itself after running the caller's action. Closing stays with the helper so no caller can leave the form open and block the MenuItem5 call. The existing test keeps its assertions and its final check that each card's a_sfiyat is 15. That result comes from a card price of 10 in Stok_Ac(20, 10), so the "+" with 5 probably applies to the price 10. I'll keep the test's behaviour exactly as it is and only move the surrounding setup.

The behaviour I'm fixing: SimpleButton2 ("Maliyet, Kar ve Son Hareket Fiyatlarını Hesapla") fills a_sonalis, a_sonalisnet and a_maliyet for each row. The last purchase figures probably come only from purchase movements. A card that was created and then moved between warehouses has no purchase movement, so nothing is found and the column ends up at zero. The expected result is a fallback to the card's a_afiyat. The fix lives in the form's calculation code, which I still need to read. It has to apply the fallback only when no purchase movement exists. A card that has been bought must keep its real last purchase price. I'll check whether the net value is derived from the gross price or queried on its own, so that both columns take the fallback.

Cost is a different matter. With no purchases there is no real cost basis, and the test expects a_maliyet to stay 0. I don't want the fallback leaking into the cost calculation, which might be tempting if one shared "purchase price" value feeds both. The single assertion compares all three values together, so a leak into cost fails the test just as a missing fallback does.

For the test data, Stok_Ac(20, 10) creates the card, and I set a_afiyat to 8 directly with an UPDATE through Veritabani.Calistir on B_SQL. That keeps 8 distinct from both 20 and 10, so a passing test can't be a coincidence of picking up the wrong card price. The transfer itself creates warehouse movements, so the test also shows that transfer movements are not mistaken for purchases. If the calculation only looked at "any movement", it would probably give some other number.

The new test reads row 0 through XGrid1.X_NULD, so null cells become 0 instead of throwing. A blank-instead-of-zero result therefore still fails on the 8.0 checks. I'm not asserting the row count here. One card means one row, and a missing row would already fail at the read. The earlier test still checks its two rows.